The aviation data manager only builds against the old iOS host. It reads the bundled database through the iOS app bundle, takes its paths and clock from the old main-instance object, and uses member names that the shared framework no longer has. So the desktop MonoGame build of Infinite Runway cannot use it. The game should start on desktop and under the headless test run, and get as far as the main menu. It should copy the bundled aviation database from the game's content folder into the caches folder under the app data root, and clean up leftover files there.

The manager is one big class with nested providers. Each provider reads waypoints, airspaces or airports out of a DatabaseFilesystem and keeps them in a LifoCache. On start, a Runnable builds a "Caches" directory under FileSystem.AppDataDirectory. It deletes stale copies, one at oldDBPath and two at Main.Instance.BackupApplicationData's filenames. It then copies aviationDB and aviationDBURL from Foundation.NSBundle.MainBundle.BundlePath, but only if the cached copy is missing. None of that exists in the MonoGame game. There is no NSBundle and no Main.Instance. The framework now exposes FileSystem.AppDataRoot, which the new GameStart test sets to a temp folder. The cache's lookup and insert are Get and AddToCache, not TryGetValue and Add. The spatial index is RTree<uint>.SerializableRTree instead of HilbertRTree.

I will port the file in place rather than fork a desktop copy. The id rules stay exactly as they are. An id whose top four bits are 0xA loads as an AirportDefinition and any other id loads as an Airspace. The reflective load and the add-to-cache path stay the same. Only the cache calls change name. The rTree field and its initializer switch type. RootNode and NodeCount are set from the same globals as before. I am also making the three providers and the manager partial. The rest of the work then goes into a separate file: parsing, airport-by-id lookup, the airspace box search, and opening vector tile sets. That keeps this file about storage and startup.

For the bundled files I am combining AppContext.BaseDirectory with InfiniteRunwayGame.Instance.Content.RootDirectory. That is where MonoGame content is deployed. It does depend on Instance being set before the Runnable runs, so I need to check the order in the game's startup. The copy-once rule still holds: an existing cached database is kept, including a newer downloaded one. The cleanup of the two backup filenames now points at aviationDB and aviationDBURL directly under AppDataRoot. I believe that is where older layouts left them, but I still need to confirm it. The vector tile fetchers now go through a helper in the new partial. That helper returns null while the tile database is not there yet, so any caller that dereferences these fetchers needs checking.

FillSituation has to follow the new SituationStartLocation shape. The airport comes from AirportIdentifier and the facility from ICAO. Latitude and longitude come from Location. The runway becomes RunwayDefinition?.ToString(), which leaves it null when a situation has no runway. The old Departure and Moving flags give way to one IsFinalApproach: departure is its negation and moving is the flag itself. I should check that no situation relied on being both departing and moving, or neither.

DownloadAirportData used the renderer's clock for the load time. It now uses Environment.TickCount cast to uint. After about 24.9 days TickCount goes negative and the unchecked cast wraps to a large value. That only matters if LoadTime gets compared somewhere, so I will look at its readers. Failures go to Analytics.TrackError instead of the old logger, and the "Failed to load aviation data." message is dropped.

The tests should pin the startup path. The shared GameStart fixture should reach the main menu with a fresh AppDataRoot. After that, Caches should hold both database files copied from the content folder. A pre-existing cached file should survive a restart untouched. Leftover files at the app data root should be gone. A small test of FillSituation should cover a final-approach situation and one without a runway.